The workflow screens in the TORSADEX.HR.HRIS.UX.WF namespace no longer build against the current setup business layer. The status value they pass when loading locations, departments, designations, grades, employee types, shifts and sections is no longer the accepted one. The file also still imports the ESS UI namespace. Every one of these lookup dropdowns should load the full list of setup records again, through the status value the rest of the UI now uses. This matters because the workflow criteria and actual-data selectors are unusable until the page compiles and fills its lists.

This page has two parallel families of lookup loaders. The parameterless set, GetLocation, GetDepartment, GetDesignation, GetGrade, GetEmployeeType, GetShift and GetSection, binds into the page-level ddl_ActualData control. The second set has the same names but takes a DropDownList argument and binds into whatever control the caller passes. Each method asks SetupBLFactory for the matching business object, casts it to IBLLocation, IBLDepartment, IBLDesignation or IBLOperations, and calls GetAll(RecordStatus.NONE).GetMaster(). It then binds the first table, using the *_TITLE column as text and the *_ID column as value.

The likely root cause is that the RecordStatus enum no longer offers NONE. Sibling pages in the pem area are moving the same calls to RecordStatus.All, and their MessageType usages are being renamed to Information in the same sweep. So this looks like a shared rename in the core types, and the UI is catching up. I am treating All as the replacement meaning "no status filter". Before I finish, I still need to confirm in the business layer that GetAll(All) returns the same rows NONE used to return. If All now also brings back inactive or deleted records that NONE used to leave out, users could pick retired departments or shifts in workflow rules. That would be a change in behaviour, not just a rename, and I want to know which one it is.

I could reintroduce NONE as an alias in the enum so this file stays untouched. I am not doing that. The other pages are standardising on All, and keeping two names for one filter invites drift. I also see that the two families of loaders are near-duplicates and could be folded into one method that takes the target list. That refactor is tempting but out of scope. The overloads are called from different paths, and a minimal edit keeps the review focused on the status value. All fourteen call sites need the same change, though. Missing one would leave the page failing to compile, or filtering differently in one branch.

The using directive for TORSADEX.HR.HRIS.UX.ESS goes as well. Probably that namespace no longer exists in this build, or it now contributes a type name that clashes with WF or WORKFLOW types. I need to check that nothing else in this file relies on a type that only lives in ESS. If something does, I will qualify that reference explicitly rather than keep the whole import. The Telerik GridItem alias and the WORKFLOW BUSINESSLOGIC and CORE imports stay as they are.

Edge cases are mostly about the data. If GetAll(All) returns an empty set, Tables[0] still has to exist, or the binding throws. That is the same exposure the code has today, so I leave it alone. I also want to confirm that the column names LOC_TITLE, DPT_ID, EMPG_TITLE, SHT_ID, SEC_TITLE and the rest are unchanged in what All returns. The interface casts already exist and are not touched, but they should still match what the factory hands back.

A test should first pin down that the project compiles. Then, for each of the seven lookups and through both the ddl_ActualData path and the parameterised path, it should check that the dropdown holds the number of rows GetAll(RecordStatus.All) returns, with the expected title and id columns bound. Finally, one case should check whether an inactive setup record appears or not, so the meaning of All is pinned down deliberately rather than by accident.